Resetting the database wipes the table data but leaves the GalbeVan key-value store in the app settings untouched, so stale entries survive a reset. Callers that want a truly clean slate need a way to clear that store as well, while existing callers keep today's behaviour.

Today RecreateDatabase opens a RootDb, empties the tables, and, when resetAllProjects is true, empties each project's DbProjectObject tables. The GalbeVanSettings dictionary lives in DordeTorSettings.Default rather than in any table, so it is never touched and outlives the reset. I add an optional clearPgSettings parameter that defaults to false. Existing call sites then behave exactly as before, and only the callers that want the settings wiped have to opt in. When the flag is set, I assign a fresh empty dictionary and call Save, so the cleared state persists. I do this after the table deletion and before the completion log line.

The parameter name says "Pg", which does not match the GalbeVan key, so I add a doc comment saying what it clears. I still need to find which callers should pass true, probably reset or test setup paths. A test should check that after RecreateDatabase(clearPgSettings: true) GalbeVanSettings is empty and saved, and that the default call leaves it as it was.